When a guest has uploaded drop-off photos, the host's routing decision is based on how the car was picked up rather than how it is being returned. If pickup and return methods differ, the host can land on the wrong screen. This stage should be decided by the return method and return delivery option.

In the SelectedRental.RentalStatus == RentalStatus.GuestUploadedDropOffPhoto branch, the condition checks SelectedRental.PickupMethod for SelfPickup, or Delivery together with CarDeliveryOption being OwnerDelivery. When that holds, the host has to upload damage photos before ending the session. Drop-off photos belong to the return leg, though. A rental picked up one way and returned another therefore gets routed by the wrong leg. The other page model that has the same branch carries a comment noting this mismatch with its GuestDropOffQRScanned branch, which already tests the return fields.

I'll switch the condition here to ReturnMethod and CarReturnOption. The enum values stay the same: CarPickupMethod.SelfPickup, CarPickupMethod.Delivery and CarDeliveryOption.OwnerDelivery. The same fix goes into the ongoing-rentals page model so both screens agree. Other GuestUploadedDropOffPhoto or return-stage checks in the project probably need a look too. A test should use a rental whose pickup is self pickup but whose return is delivery that is not owner delivery, and the reverse. It should assert that the damage-photo or end-session route follows the return fields.